The weekly power-quality evaluation in the business layer no longer builds against the current model. The model now names the data-source kinds differently, treats "continuous" and "endless" report intervals as one whole-data interval, and the report-interval type name no longer resolves to a single type here. The evaluation must compile again and behave as before. It should still record where the data came from (old Simon PQ archive, Simon main archive, universal archive, or nothing yet). A whole-data request should still produce exactly one evaluated period. This matters because week statistics and EN 50160 reports depend on it.

Today `PqWeek` keeps a `Vsource` field of type `TWeekStatus.Esource` and sets it according to what is fed in. It is reset to `unknown` at the start of each `CreateWSlist` run and in the field initialiser. The old-Simon `AddToRec(SmpArchivePQMainDB)` sets it to `Archive2300`, the `SmpSimonMainDBBase` overload sets it to `SmpSimon`, and the universal-record path sets it to `UNI`. In the interval-driven `CreateWSlist`, one branch tests whether `interval.Value` is `ReportIntervalEnum.Continuous` or `ReportIntervalEnum.Endless`. If so it gathers every record into one period, and only the closing `ARtoWS` call produces an entry.

The model these names come from has moved on. The `Esource` members are now `None`, `PQ`, `Main` and `Universal`. The two open-ended interval kinds are merged into a single `AllData` value. So every one of these references breaks. The mapping is one-to-one for the sources, and I keep the meaning of each assignment: the old Simon PQ archive becomes `PQ`, the Simon main archive becomes `Main`, universal records become `Universal`, and the reset state becomes `None`. I shouldn't reshuffle which path sets which value, because week status consumers probably branch on it.

For the interval branch, the old condition was an OR of two values that now collapse into one. Testing only `AllData` keeps the same behaviour for both former cases. I'll reword the comment so it no longer talks about two interval kinds. I'll also check that nothing else in the file still names `Continuous` or `Endless`. The non-all-data path, with `prevInterval` and per-interval `ARtoWS` calls, stays as it is.

The bare `ReportInterval` type name no longer resolves cleanly. Probably another namespace this file imports now exposes a type of the same name. I could add a using alias, but the type appears in only three places: the `interval` field, the `CreateWSlist` parameter and the public `PqWeekCalculateStatistics` signature. Spelling it out as `ENVIS.Model.ReportInterval` is explicit and keeps the public signature unambiguous for callers. Callers pass the same type, so they need no change, though any callers still using the old enum members will need the same renames. That still needs a check across the project.

Edge cases are few. `Vsource` must still end as `None` when `data` is null, because the reset happens before the early return, and that ordering stays. With mixed input, the last record type seen still wins, just as before. An all-data interval over an empty enumeration should still go through the single closing call, so any empty-result handling stays where it was.

A test should pin down that two weeks of old-Simon PQ records, one clean and one with out-of-band frequency, evaluate to two valid weeks with the first OK and the second not. That guards the renamed source path. Ideally a second test feeds the same records with an all-data interval and asserts exactly one week-status entry. That would catch any slip in the merged branch.